In the cash entry form, deleting a row from the expense grid (dgvShishutsu) with the Delete key does not update the proposed balance in txtZandaka. The shown balance, and the balance saved for that day, keep counting an expense that no longer exists. Both should follow the deletion.

Form2 recalculates the proposed balance through subProposeZandaka. Today the only grid handler that runs it is dgvShishutsu_CellValueChanged, which handles only the grid's CellValueChanged event. Removing a whole row with Delete changes no cell value, so the event never fires. txtZandaka keeps the old figure, and pressing btnSave probably stores that stale balance in the 残高 table. The fix is to have the same handler also handle dgvShishutsu.RowsRemoved. That event passes a different event-args type, so I widen the handler's parameter to System.EventArgs. The handler never reads e, so nothing else breaks. I prefer this to writing a separate KeyDown handler, because RowsRemoved catches every way a row can disappear.

The test builds on the existing scenario for 12/8. There the balance is 57000 with an expense row present. It selects row 0 and sends Keys.Delete to the grid, then checks that txtZandaka reads 58000. It then clicks btnSave and checks that the 残高 row for 2026-12-08 holds 58000. This pins down both the on-screen figure and the stored one.